Several processing steps give wrong numbers. Reading a spreadsheet range into strings walks past the rows when the range has more than one column. With averaging checked, the later loops do not cover the whole sample series. The second-order filter does not use the output from two samples back, so its response is wrong. All three should be correct.

ConvertToStringArray receives a two-dimensional, 1-based range and reads values.GetValue(position, 1). It sizes the result and bounds the loop by values.Length, which counts every element and not only the rows. Once the range has a second column, position runs past the first dimension. I will use GetLength(0) for both the size and the bound, so there is one entry per row. In the averaging branch, scaledSamples is aliased to hanningWindow, but lastChannel keeps whatever value it had before. I will set lastChannel to scaledSamples.Length there so the loops below cover the whole series. The else branch probably sets it itself, but that still needs a look.

In the biquad loop, outputs[2] and outputs[1] are shifted before the new value is computed. At that point outputs[0] and outputs[1] both hold y[n-1], and y[n-2] is never read. The recurrence has to use outputs[1] for the denominator[1] term and outputs[2] for the denominator[2] term. A test should feed a unit impulse through known coefficients and compare the result against the difference equation computed by hand. A second test should convert a two-column range and check the row count.